When one client subscribes to default alerts for two different items, each with its own observer, running the alert across all items should still return both alerts, store them, and notify each observer exactly once. Today this case is not covered and the notification step probably breaks.

In AlertManager, the notify step filters subscribedObservers to the entries whose Params equal the run's parameters. It takes each entry's Key and builds a dictionary with ToDictionary, mapping each key to the alert set. If the same key appears in more than one matching entry, ToDictionary throws on the duplicate. I suspect two subscriptions from the same client end up that way, one per item, though I still need to check how subscribedObservers is keyed. Adding Distinct before ToDictionary is the smallest fix. It keeps the dictionary shape the later notify code expects, and it is clearer than switching to grouping or TryAdd.

The new SubscriptionTests case subscribes ClientApp twice, for srv1 and srv2, with separate Observer instances. It then runs RunDefaultAlertAsync for ItemId.All as OtherApp. The test should pin three things: two results come back, each observer receives exactly one notification, and DataManager holds two alerts. That shows notification neither fails nor sends twice.